In the damaging action, the local that holds a target's projected damage after one hit is named `num`. That name says nothing about what the value means, so readers have to trace how it is built before they understand the label and progress-bar calls. The code should say what the value is, and the label text and bar behaviour should not change at all.

When the target tile holds an entity, the code adds the entity's `DamageTaken` to the equipped item's `DamagePerHit` and stores the sum in `num`. It clamps `num` to `HitPoints`, so 8 + 5 against 10 HP shows "10 / 10". It then passes `num` to `UpdateLabels` as the "DAMAGING" text and uses `num / HitPoints` as the end fraction for `StartProgress` over `length`. The only problem is the name. `num` appears five times and never tells the reader that it is the projected damage. I'll rename it to `damage`, which reads well next to `DamageTaken` and `HitPoints` and fits the comment above it.

This is a rename only. The clamp, the float casts and the string concatenation stay exactly as they are. I won't pull the calculation out into a helper, because it is used once and the comment already explains it. A quick test should confirm that the label and progress fractions are the same as before, including the case where the clamp applies. Similar vague names like `num` and `flag` in other action and control classes probably deserve the same treatment.